When the shop popup shows a term (time-limited) skin while the page is hidden, the countdown coroutine is skipped, so the remaining-time label has no time text. The label should show the term caption and time left even when the countdown cannot run.

Right now this branch sets end_time from GameManager.GametimeSinceStartup plus my_skin.remainsec. It then starts the PopSkinTimer coroutine only when gameObject.activeInHierarchy is true, because a coroutine cannot start on an inactive object. So when the popup is filled while hidden, nothing writes the remaining time. The label probably stays empty, or keeps whatever it showed before.

I will build the text up front: clear the shared Util.sb, then append the "caption_shop_term_1" caption, a space, and Util.GetStringTimerUnit_Day(my_skin.remainsec). That gives the label a correct starting value whether or not the coroutine runs, and the coroutine refreshes it when it does run. I am not changing how the timer starts. The coroutine still starts only on an active object, and I will update the comment to say so. Util.sb is shared, so I must clear it first; I probably also need to check that nothing between this point and the label assignment writes to it. A test should open the popup with a term skin while the page is inactive and check that the label holds the caption and the time left.